Adding a large number of hours, minutes or seconds to a date-time moment with M_Add_hours, the minutes helper or the seconds helper gives a wrong result. The integer multiplication overflows before the product reaches the moment, so the result lands far from where it should. All three helpers should shift correctly by any Int32 count, including large negative ones.

The three shift helpers compute the new moment by adding an integer product to the Double from M_DT. Examples are X_Hours * 3600000, X_M * 60000 and X_S * 1000. Both operands are Int32, so C# multiplies in Int32 and only widens afterward. In an unchecked context the product wraps silently once X_Hours passes about 596 hours, roughly 24 days. In a checked context it would throw instead, and the catch path would run. The doc comment on M_Add_hours even says the product is computed in Int32, so this is known behavior. It is not what callers need.

The smallest fix is to cast the count to Double before multiplying. Every Int32 times these constants is exactly representable in a Double, so no precision is lost. I prefer that to widening to Int64, because the sum is Double anyway and one cast keeps each expression simple. The 0.25 rounding nudge in M_Add_hours stays as it is. I also need to correct the doc comment so it no longer claims Int32 arithmetic. Tests should add counts just past the old overflow point, and Int32.MinValue and MaxValue, for hours, minutes and seconds. They should check that the resulting f_dt differs from the source by exactly count times the unit in milliseconds, and that negative counts move backward.